In the ops log dialog, once rows in the middle are deleted (for example, a whole page), some rows that still exist are never shown. The pager stops early, so entries near the highest IDs can't be reached. Every remaining row should appear on some page.

Right now PageCount is the ceiling of TotalCount / PageSize. Pages, though, are ID ranges counted from MinPageId: page n asks for [min + (n-1)*PageSize, min + n*PageSize). After a delete, the IDs no longer run without gaps. Take 46 rows with page 2 deleted. The count drops to 26, which gives 2 pages, but the IDs still run to about min + 45. The last rows sit in a third ID range that is never reached. So the page count has to follow the span of IDs from MinPageId to MaxPageId, gaps included. I take the larger of TotalCount and that span, so a case where the bounds are still zero can't shrink the count below what it is today. Then I keep the same ceiling division.

Switching to offset-based paging would be the other fix, but that means touching the database queries. This change is small and keeps the ID-range model. One tradeoff is that a gap can leave a page empty or short.

The test should insert 46 rows and delete everything page 2 lists. It should then check that walking every page from the ID bounds returns exactly the rows that remain.